Three behaviours of the ground rate data loading have no regression coverage. A G extra-service table can carry weekly ECOD rows (WK_ECOD_24, WK_ECOD_48) alongside the normal ECOD_24 and ECOD_48 rows, and those must not change what USECOD_24 and USECOD_48 cost. A table saved through a data access object must be readable again from the binary copy the loader looks for. And a binary table written by a newer writer, with extra trailing fields on each record, must still load with every record's known fields in the right place. Each of these needs a test.

The ground tests build a RateEngine or a single data access object over a copied sample directory, each with its own named Cache so that cached tables from one test do not leak into another. The helpers Ship, Pkg and Amount let me rate a one-package shipment and read back a surcharge by code. I want three new tests that pin down data-handling behaviour which is easy to break quietly. I am not touching production code here.

For the ECOD case, the risk is in how surcharge codes are matched to rows in the extra-service table. Going by the test comment, the sample G table gives ECOD_24 as 4.50 and ECOD_48 as 3.50. If a lookup matched on a suffix or a substring, or if the last matching row won, then adding WK_ECOD_24 at 9.00 and WK_ECOD_48 at 8.00 could change those amounts. So I copy the ground sample, append the two weekly rows to shared/ground_extra_service-US-US-G-2010.txt, rate a 44130 to 90210 FXG shipment carrying both USECOD_24 and USECOD_48, and assert 4.50 and 3.50. The weekly amounts are deliberately far from the real ones, so any mix-up shows in the numbers.

For saving, I want to confirm that save and fileload agree on the file name. The comment says save writes the binary copy fileload reads, "name.txt.bin". I load zip_to_zone from text using the two-argument fileload with false, which probably stops it from preferring an existing binary, then save it as zip_to_zone_copy and read that name back with the one-argument fileload. The checks are the same row count and a first row with zone 2. Per the comment, that is the 441 prefix for 430-459 in the sample.

The extra-fields case matters most for alignment. A binary table starts with a UTF header listing one code per field, then a long record count. Each record follows in field order. I write a minimum_charge file by hand whose header names ten fields: the eight the reader already knows, then a string and an int on the end, matching what each record carries. If the loader reads only its known fields and ignores the rest, the second record starts in the middle of the first one's trailing data. That either throws or produces nonsense. So I assert the row count is 2, the second record's account number is 123456789, and its minimum rate is 7.75. I check the second record rather than the first because only the second can show misalignment. The file goes in a fresh temporary directory named with a Guid, and I call loadBinary on the base name so the ".txt.bin" suffix is applied the same way as in real use.

These tests may fail if the current code does not yet skip unknown fields or match ECOD codes exactly. In that case the loader or the lookup needs a look, but the expected values above are what the tests should hold.